The RAR archive reader has two reading faults and one build fault. Any file handed to it is read as if it were a RAR archive, so a text file or a broken download gives garbage headers instead of a clear "not a RAR archive" message. File entries also report wrong pack and unpack sizes when the high-size flag is clear, because bytes of the file name are taken as the upper 32 bits. Finally, the file no longer compiles against the support library, which is now a class with nested helpers rather than a namespace. Listings should be correct, and bad input should fail clearly.

The reader opens `fs` and goes straight into `getArchiveHeader`, which reads the main archive header. Nothing checks the first seven bytes, so any stream is parsed as RAR blocks. I want a small `getMarkerBlock` that reads `sizeof(MARKHEAD)` bytes and compares them with the fixed signature. As a header, "Rar!" 0x1A 0x07 0x00 reads as CRC 0x6152, type `MARK_HEAD`, flags 0x1A21 and size 7, so I compare those fields and do not hand-match bytes. When they differ it throws `InvalidDataException` with "RAR アーカイブではありません" and `_archiveName`. It must run before `getArchiveHeader`, and the stream must end up at the main header. I still need to check that the caller invokes it in that order and that an existing catch shows the error dialog. The new test expects exactly one dialog and no archive info for a plain text file. A file shorter than seven bytes reads short, leaves zeros in the buffer and fails the comparison unless its six bytes are "Rar!" 0x1A 0x07, since the missing seventh byte is 0x00 anyway.

In the file-header loop, `rarFileData` always takes `fh->HIGH_PACK_SIZE` and `fh->HIGH_UNP_SIZE`. Those fields are only present when `HEAD_FLAGS` has 0x100. Without that flag, the same bytes are the start of the name, which the code already decodes from `offset` with code page 932. I keep the struct layout and pass 0 for both high parts when the flag is clear. The other choice is a separate struct for headers without the high fields, but that would duplicate the layout just to skip two fields.

The file imports `LordeLio.Support.Library` as a namespace. `Library` is now a class with nested `CharacterFunction` and similar types, so I switch to `using static`. I also add an alias `Encoding = System.Text.Encoding`, so that `Encoding.GetEncoding(932)` keeps resolving to the framework type. This probably avoids an ambiguity with a member now reachable through `Library`. The compression code needs the same import change.

The tests should cover a small hand-built archive made from a marker, a main header with solid, lock and volume flags, and file entries without 0x100. They should check names, CRC, times, methods, sizes and totals, so any high-size bytes leaking into the sizes would show up. A non-RAR file should raise one error dialog and return no info.